When the user moves from an existing row into the new row of a choices grid, typing text or clicking the Valid check box does not add a new choice. Entering the new row from another row should behave like entering it directly: the edit adds one more choice.

On Mono, when the grid's current cell moves into the new row, the grid sets the bound list's position to that row's index. The list has no item there, so it keeps its last item and moves the current cell back onto that row. The result is that the current cell address is no longer on NewRowIndex. An edit then goes to the last existing choice instead of adding an item. The existing override already handles a check box click in the new row by calling BeginEdit first. But that only helps if the new row actually stays current. Setting the address again from the same position keeps the new row current, and BeginEdit then adds the item.

So in SetCurrentCellAddressCore I call the base method. If it succeeded, the target was NewRowIndex and CurrentCellAddress.Y ended up elsewhere, I call base once more with the same arguments. Otherwise the base result is returned unchanged. I retry once, not in a loop, so a grid that still refuses cannot recurse.

The tests have to start with existing choices and select row 0 before the new row, because the bug only appears in that case. After typing "Berlin", the choices should be the two existing ones plus "Berlin", with three feedbacks. After the Valid click, the Correct flags should be false, false, true.